The hidden-line gap settings panel uses vague local names that hide what each value means. The constructor tracks whether initialization finished with a variable called `flag`, and the load and save routines for the double-line gap setting go through a float called `num`. Readers have to trace each use to see what these hold. Give them names that state their purpose, keeping the panel's behaviour exactly as it is.

In the `HiddenLinePanel4` constructor, a bool starts false, is set true once the child controls are set up and `Text` is assigned to "隙間", and the `finally` block calls `base.Dispose(true)` when it is still false. That is, it disposes the partly built control if construction threw. The name `flag` says nothing about this, and the comment in the `finally` block has to explain it. Renaming it to `constructed` makes `if (!constructed)` read as the condition it really is. In the settings load routine, `num` carries `HiddenLineSettings.LineGapDouble` into `hiddenGapTextBox.ValueSingle`. The save routine does the reverse. The neighbouring single-gap value already uses `single`, so `doubleGap` fits that pattern and ties the variable to its setting.

I'm keeping the temporaries rather than inlining the property reads. Assigning straight across would work, but it would break symmetry with the surrounding code, which stages every value in a local. The odd `byte checkState` round-trip and the `(byte)` cast look unnecessary too, but changing them is outside a naming cleanup, so I leave them alone. All names are method-local, so nothing else in the project needs updating. Behaviour must not change. The dispose-on-failure path and both setting round-trips should behave as before. If there is a test, it should load known values for the double and single gaps, save them, and check they come back unchanged.